The EndInvoke wrappers on the bool-returning ICallDelegates types pass the exception slot to IL2CPP.il2cpp_runtime_invoke with the wrong parameter modifier. That slot is an output only: the runtime writes an exception pointer into it and never reads it. Passing it as an in/out argument doesn't match how the invoke entry point is declared now, so these wrappers need to pass it the way the call expects. The exception handling afterwards, and the unboxing of the bool result, should behave exactly as they do today.

Each EndInvoke wrapper works the same way. It puts the IAsyncResult pointer into a one-slot stackalloc argument array and calls il2cpp_runtime_invoke with the method info, the receiver and that array, passing the exception variable (here `zero`) by `ref`. It then calls Il2CppException.RaiseExceptionIfNecessary on that variable, and only after that unboxes the returned pointer as a bool. The `ref` probably no longer fits the declaration, which now appears to take the exception slot as `out`. That would fit its meaning, since native code only ever writes the exception into it.

The fix is to change `ref zero` to `out zero` at both call sites in this file. I'm not changing the meaning of anything around it. The raise-before-unbox order stays, and so do the comments explaining it. With `out`, the compiler no longer requires `zero` to be assigned before the call. Any existing initialization is harmless, so I can leave it. I also shouldn't wrap the call differently or add a helper, because every generated delegate in the project uses this same pattern and the other files get the identical one-word edit. Whatever other callers of il2cpp_runtime_invoke exist still need checking so that none keeps the old modifier.

There's nothing new here to test for behaviour. The main check is that the project builds. Beyond that, a test could pin down that a throwing EndInvoke still surfaces as a managed exception before any unboxing happens, and that a normal call still returns the correct bool.